The default indexer on this Excel interop interface (`_Default`, 1-based row and column, reading or writing a cell's value) returns `object`. Callers have to cast before they can touch members of the cell they get back, which makes chained cell access clumsy. It should return a late-bound value so callers can use it directly, the way the other Office interop members do.

Right now the `_Default` indexer, dispatched through DispId 0 and taking optional `RowIndex` and `ColumnIndex` variants, is typed as `object`. Something like `Cells[r, c].Value` or setting a font on the returned cell won't compile without an explicit cast to `Range`. COM gives back a VARIANT that is usually another `Range` IDispatch, so typing it `dynamic` lets member access bind at runtime. That matches how the embedded PIAs expose variant returns. I'll keep the return `MarshalAs(UnmanagedType.Struct)` and the parameter attributes as they are, so marshalling doesn't change. Only the compile-time type changes.

I'm changing the return type instead of adding casting helpers because the interop surface should look like what the COM type library implies. Code that assigns the result to `object` still compiles. However, callers that relied on overload resolution with an `object` argument will now bind at runtime, so I need to check those. The project probably needs a Microsoft.CSharp reference, and the sibling interfaces may need the same treatment. A test should show that a chained member access on the indexer result compiles and resolves against a live or mocked Range.